When a dictation is copied or pasted into a cloud folder in the worklist, it lands in the local cache of that folder but never reaches the cloud service. The file sits there as if it were uploaded, yet other users and devices never see it, and nothing tells the user that it was left behind. A copy into a cloud folder should reach the service the same way a dictation saved there does: it goes through the upload queue and shows up on the service with its sound and properties.

Copies and moves of several dictations all go through DictCopyHelper, which hands each file to WorkflowManager.copyFile, asks the overwrite question, and then touches up the dictation's properties at the destination. That helper knows nothing about cloud folders. Its destination path may well be inside a web drive's local cache, but after the copy nothing hands the file to WebDriveQueueUploader, so the service never gets it. I want to queue it right there, after the properties are saved, because that is the one spot every copy passes through once the file is complete. Checking in CopyPasteController would miss the other callers of the helper. The check is WebDriveUtility.IsWebDrivePath(sDest) from ObjectFactory. The parameters already carry ActionToPerformBeforeAddingToUploadQueue, so I honour it: when it is set and returns false, the file is not queued. That leaves a caller room to do its own preparation or to skip the upload.

For the test I extend the cloud worklist tests with a paste. I synchronize an account, write a source memo.dss and its .xml properties outside the cloud folder, initialise CopyPasteController for ".dss", put a FileDrop object on the clipboard, and paste into the cloud folder. The test then waits until the service holds memo.dss with properties, and checks that the sound bytes match. That pins down both parts: the sound and the properties arrive. Waiting for the properties matters because the upload is asynchronous.

The paste path probably reaches code that references the main window class, which cannot load under Mono. WorklistTestFolders already takes that one failed load inside its constructor. I pull that step out into a static takeMainWindowClassLoadFailure and call it from the cloud tests' setup too, so the TypeLoadException does not land in the middle of the paste. I still need to check whether the cloud fixture's other tests mind that call running early.